Guild (or group) info parsed from the API shows its flag, title and description wrapped in literal double quotes. The same happens to the title in the smaller info object that holds id, level and title. These strings should come through as plain text so they display and compare correctly.

The response parser reads `info["flag"]`, `info["title"]` and `info["description"]` with `ToString()`. The existing comment already says this returns the node's JSON form, so each of these fields keeps its surrounding quotes. The smaller info constructor reads `title` the same way. The numeric and boolean fields avoid this because they go through `AsInt` and `AsBool`, and only the string fields are affected. `ToString()` probably also escapes characters inside the text. So stripping the quotes afterwards, with a trim or substring, would be fragile. It would also leave backslash escapes in titles that contain quotes or non-ASCII characters.

The fix is to read these fields through `.Value`, which returns the raw unescaped string, and to reword the comment so it explains why `.Value` is used. One edge case is a missing key. I believe SimpleJSON's `.Value` gives an empty string there, whereas `ToString()` could produce something like `""`, but this needs a check. A test should parse a payload whose title contains an embedded quote and a unicode character, and assert that the exact plain string comes back. It should also cover a missing description.